Priced accommodation nights on a hotel stay never reach the guest's room account. The nights hold a resolved price, but nothing turns them into charges, so the bill the guest settles at checkout leaves out the room itself. Wanted: unposted, priced nights become accommodation lines on the stay's open room account. Each line carries the room number and the night's date and uses the business's accommodation VAT and accommodation tax rates. Account totals move with the lines, and every night is marked as charged so it is never billed twice. The price view should also show which nights are already charged.

The NightCharges class can already work out prices per night and count them, but no code posts them. A ReservationNight has PriceKurus, PostedAt and OrderItemId, and a reservation may point to a RoomAccountCheckId. I need one routine that takes a set of nights and charges the ones that are still chargeable. It will not save anything itself, so a caller can run it inside a larger unit of work, for example one that opens the account and charges nights together. For the same reason I look the account up with FindAsync and not a query: an account added earlier in the same context and not yet saved is still found. The routine does nothing and returns 0 in any of these cases: no night is both unposted and priced, the reservation has no room account, the account is missing, or its status is anything other than Open or PartiallyPaid. That status rule is the same one order submission applies, so a closed account is never charged.

All the nights become a single SalesOrder with a fresh command id, Submitted status, and the next sequence number after the highest existing one on the check. Each night gets one OrderItem with quantity 1 and the night's price, flagged IsAccommodation, carrying both tax rates from BusinessSettings and a note naming the room and the night. The night is linked to its item, PostedAt is stamped, and the account's subtotal and grand total grow by the price. The check version is bumped once, so clients holding the old version get a conflict and refresh.

I also add a Posted flag to NightPrice, defaulting to false, so existing constructions still compile. Callers that build the price view still need a look so they fill the flag in. Tests should pin down several things. Nights that are unpriced or already posted are skipped. Closed accounts are untouched. Totals and the version change exactly once. Sequence numbering continues after existing orders. A second call posts nothing.